The scene that the headless host builds is not yet a faithful copy of the game at startup. After building it, Start has not run until someone sends a wait command, so a test or the interactive host first sees a half-started game. Several details also differ from the real scene: the 3D camera offset, the tutorial's completion text showing from the first frame, boss missile blocks not flagged as boss blocks, and the order in which the spin timer manager comes up. Building a scene should give a started game that matches the real one, so tests can issue commands straight away and build many scenes in one process.

Right now GameScene.Build resets the EngineHost, calls Make and then EndScene, and the summary says that only loads the scene: Awake and OnEnable run, Start does not. Whoever builds the scene has to push the first frame. The interactive Program does this with "wait 0.1", and a test fixture would need the same trick before every check. I want Build to run one frame with EngineHost.Frame() right after EndScene, so every caller gets a scene where Start has run. I update the summary to say so, and Program can then print "show" at launch, since waiting only to start the game is no longer needed. A separate "start" call would be another way, but every caller needs it and forgetting it gives a subtly wrong state, so it belongs in Build.

Once Start runs inside Build, the order of objects and their first-frame state matter more. SpinTimerManager is created after PlatfromController today. I move it ahead of PlatfromController, probably because PlatfromController or something it sets up reaches for the spin timer during Awake or Start; I should confirm which call depends on it rather than assume. The TutorialManager is created and filled through the generic Fill, which leaves its completext object active, so the completion message would be visible from the first frame. I keep a reference to the manager and deactivate completext after Fill. Blocks in the boss missile patterns are built with the generic Block helper and nothing marks them as boss blocks. I set bossblock on each Platfrom there, so code that treats boss blocks differently sees them as it does in the game. The camera's camera3DPosition moves from y -3 to -1. The intent is to match the game's own value, which I still need to check against the real scene.

Tests will build many scenes in one process through a TestGame fixture that sets its own prefs file, cohort and random seed, and parallel runs are off. PlatfromController.playersList is static, so tanks from an earlier scene would stay in it. PlatfromController's Awake has to clear it. I should look for other statics that carry state from one scene to the next in the same way.

Tests should pin down that right after Build the game is started: Start has run, EngineHost.errors is empty, and a first command works without any wait. Further checks: completext is inactive, every block under the MissilePattern prefabs has bossblock set, and building a second scene leaves playersList with only that scene's tanks. A check on the camera offset is worth adding once the real value is confirmed.